When ngen runs, its standard output and standard error are both written to the same log file from async event handlers. Lines from the two streams can interleave or corrupt the writer. The log needs to stay intact and readable whichever streams produce output.

Right now the process's OutputDataReceived and ErrorDataReceived handlers each call logfile.WriteLine and then logfile.Flush directly. Both streams are read asynchronously, so these callbacks fire on separate threads and can hit the same writer at the same moment. A plain writer has no thread safety for concurrent calls. Two callbacks together can mix their lines, break the writer's internal buffer state, or throw mid-write. The flush-per-line behaviour, which keeps output if the tool is killed, needs to stay.

I'll wrap the WriteLine and Flush pair in each handler in a lock on logfile. The writer is the shared resource, so it is the obvious monitor, and both handlers already capture it. Putting the flush inside the lock keeps each line written and flushed as one unit. A synchronized TextWriter wrapper would also work, but it would lock each call separately rather than the write-plus-flush pair. A test should drive both streams heavily at once and check that every line arrives whole and the log is complete.